Across the project, the stray word "Briridor" appears where "Linha" (row) is meant: in loop variables over DataTable rows, in the nested saldo-row type used by the consumption-requisition delivery check, in the grid attribute properties that control header and row text wrapping, and in Portuguese comments. It is not a real word and sits next to names like linhasPre, dicLinhas and Exibir_Linhas_Horizontais, so readers cannot tell what it means. Rename it to "Linha" everywhere, consistently, with no change in behaviour, so the code reads clearly again.

In this form, the pre-check builds a list of clsRequisicao_Consumo_Entrega.Briridor_Saldo entries, one per row of myDt_Produtos. The loop variable is objBriridorPre, and each entry copies almx_pkey, prod_pkey, the code and description joined with " - ", and the quantity. The save loop then walks the same table with objBriridor to create each clsRequisicao_Consumo_Item, set unit price and warehouse, save any rcsit_observacoes, and build the product object. Further down, the grid setup sets Quebrar_Briridor_Header and Quebrar_Briridor_Row on ExtGridView.GridView_Atributos. The logic is fine. The trouble is that "Briridor" means nothing here, and the neighbouring identifiers and comments all say "linha" for the same idea.

So there is no bug to fix, only a naming one, and it runs across many files. The same word shows up in the cash-flow screens, where objBriridor walks dtContas and dicLinhas, in doc comments there ("cada briridor", "chave da briridor"), and in the technical-sheet screen as Briridor_Resumo. Because the grid attribute properties and the nested Briridor_Saldo type are shared declarations, I cannot rename them in one place only. Their definitions in the grid extension and in clsRequisicao_Consumo_Entrega have to be renamed too, and so does every initializer that sets them. Otherwise the build breaks.

I am doing a straight rename to Linha: Linha_Saldo, Quebrar_Linha_Header, Quebrar_Linha_Row, objLinha, objLinhaPre. "Linha" already matches Exibir_Linhas_Horizontais on the same attribute object and the list names around it. I considered keeping the old properties as obsolete forwarders so callers could move over gradually. That seems unnecessary, because the callers are probably all inside this solution and a compile error points out every one left behind. Leaving two names for the same setting would also keep the confusion alive. Whatever consumes linhasPre later in this method, such as the stock-shortage check, only sees the renamed type, so its signature in clsRequisicao_Consumo_Entrega has to follow. I still need to check that.

I need to be careful that the rename touches only identifiers and prose, never data. The column keys in the indexers ("almx_pkey", "prod_pkey", "Codigo", "Descricao", "Quantidade", "Unitario", "rcsit_observacoes", "Chave", "Chave_Pai") must stay exactly as they are, because they bind to query results. A blind text replace could also hit resources, designer files or serialized layouts. If any saved grid layout or settings store keys by property name, renaming the property could silently drop a saved value. That still needs checking before I replace everything at once. I also want to catch lower-case "briridor" in comments so the Portuguese reads naturally.

Beyond that, nothing else moves. The Trim calls, the Convert.ToDecimal parsing, the order of Salvar and Atualizar_Observacoes, and the Entrega_Direta flag all keep their current form. In the cash-flow tree, last-row-wins on duplicate keys, the root rules and the cycle fallback stay the same. This is a rename, and I will not change logic alongside it.

For verification, the main check is that the whole solution compiles and that a case-insensitive search for "briridor" finds nothing. A behavioural check should confirm that a direct-delivery requisition still produces the same items, warehouses, unit prices and observations. It should also confirm that the pre-check list still carries the "Codigo - Descricao" label and the quantities. On the grids, headers should still wrap and rows should still not wrap.